The plugin publishes hardware sensor readings into numbered property slots, with up to ten per sensor type (temperature, fan, voltage). When a sensor in the list is disabled, every sensor after it shifts down one slot, so a skin or display bound to a given slot shows the wrong sensor's value. Disabled sensors should keep their slot so later sensors stay where they were configured. Separately, the published TV client count can disagree with the connection state after a failed fetch. It should report the same count the connection state uses.

I'll start with the TV client block. When the fetch fails, the code sets tvClient.Count to 0. The connection state and the loop over clients both test Count, but the TVClientCount property is built from tvClient.Clients.Count. After a failure the Clients list can still hold entries from an earlier fetch, so the count can say clients exist while the state says not connected. If Clients is null at that point, reading its Count probably throws. Using tvClient.Count for the property makes all three consumers agree and no longer touches the list when it might be null. I'll also reword the nearby comment so it describes this single source of truth.

The larger issue is the sensor loops. Each loop walks the sensor list and keeps a slot counter, either temperatureSensorTypeCounter or sensorTypeCounter, that picks the numbered property to write. The counter goes up only inside the branch that handles an enabled sensor, and the loop breaks once the counter reaches 10. A disabled sensor leaves the counter unchanged, so the next enabled sensor is written into the disabled one's slot and everything after it moves down. The slot index then depends on how many sensors before it are enabled, not on where the sensor sits in the list. I think that is the misalignment users are seeing.

There are a few ways to fix it. I could derive the slot from the loop index, but the loops are written around an explicit counter with an overflow break, and the counter logic repeats across several blocks: temperature, fan and voltage for two different hardware sources, plus a separate pair of loops that use sensorTypeCounter. Switching to index-based slots would mean reworking each loop. The smaller change is an else branch on the enabled check that moves the counter forward and applies the same limit of 10. That fits the existing pattern and leaves the enabled path alone. I need to add it in all eight places, covering each combination of sensor type and source.

Edge cases come next. If the disabled sensor lands on the tenth slot, the counter reaches 10 and the loop stops, which matches how enabled sensors behave. The break in the new branch is needed, or a list with many disabled entries could push the counter past the slot range and break the next enabled write. I also need to check whether a skipped slot still holds an old value from an earlier pass when a sensor is disabled at runtime. That depends on whether properties are cleared elsewhere, and I still need to look at that before deciding whether to reset the slot inside the new branch.

I should also look at any configuration or UI code that maps sensors to slot numbers. If it already assumes position-based slots, this change brings the runtime in line with it. If it assumes the old compacting behaviour, it will need adjusting.

Tests should cover several cases. A disabled sensor in the middle of the list must leave later sensors at their original slot numbers for every sensor type and both sources. A list longer than ten, with some entries disabled, must stop at slot 10. A failed TV client fetch must yield a count of 0 with a not-connected state, even when Clients still holds stale entries or is null.